When the shield-blocking tutorial stage is entered a second time, for example after a restart or a failure link back to it, its opening dialog reflects the block count left over from the previous run. It should show the full number of blocks required again. Without that, players get the wrong prompt, such as the single-block text when several blocks are still needed.

Right now OnEnter computes v_blockTimes as m_shieldBlockTimes minus m_shieldBlockedCounter. It picks the single or multi-block string ID from that, opens the large top dialog with that string and count, and subscribes OnShieldBlocked. Only after all of that does it set m_shieldBlockedCounter to zero. On first entry the counter is probably already zero, so this is harmless. On re-entry the counter still holds the previous run's blocks, so the first dialog shows a stale remainder. With a stale count of 0 or 1 left, it shows the single-block text. The counter itself does end up zeroed, so only the initial prompt is wrong.

My fix is to move the reset to the top of OnEnter, right after base.OnEnter. Resetting in OnExit would also work, but then the dialog would still depend on every exit path running. A reset on entry is self-contained. I also drop the comment that describes the old ordering. The test should require two blocks, enter the stage, block twice so Process returns true, call OnExit, and enter again. It should then assert that the dialog is active and shows the multi-block string ID.